The default value for the waste card number setting is named WasteCardDefault, while the other settings pair each key with a default named after the same property. That mismatch makes the helper harder to scan and maintain. The names should follow the same pattern.

In the settings helper, the WasteCardNr property reads WasteCardNrKey and falls back to a static field called WasteCardDefault, which holds "MP". The doc comment above it warns that the card number starts non-empty, so a test for an empty value will not catch an unset card. Other settings, such as HasAcceptedProclaimerKey with HasAcceptedProclaimerDefault, name the key and the default after the property. The waste card default is the odd one out, so it is easy to miss when looking for the default that goes with WasteCardNrKey.

I am renaming the field to WasteCardNrDefault and pointing the getter at the new name. The value, the comment and the setter stay as they are, so stored settings and behaviour do not change. The field is private, so only this class can reference it. I still need to check the rest of the class for other uses of the old name before I build. A test only needs to confirm that an unset WasteCardNr still returns "MP".